In the sample service, the two methods that submit a sample, once as saved and once as released, use a local variable named `aktualisierteprobe`. Its casing breaks the camelCase convention used elsewhere in the code, which makes the name harder to read. It should be renamed consistently so it matches the project's naming style, with no change in behaviour.

Both `ProbeAbsendenAlsGespeichertAsync` and `ProbeAbsendenAlsFreigegebenAsync` hold the result of `_restService.ProbeSpeichernAsync` in `aktualisierteprobe`. The released variant reassigns it from `ProbeFreigebenAsync`. Both then pass it to `SpeichereProbeAsync` and return it. The all-lowercase "probe" part does not match camelCase names like `probe` or `bilder`, or the PascalCase type `Probe`. Read as a compound word, it should be `aktualisierteProbe`.

This is a purely local rename. The variable lives only inside each method, so no callers or signatures are affected. I'll rename every use in both methods together, including the reassignment, so nothing still points at the old spelling. The order of calls stays exactly as it is: save, fetch images, store images, release if applicable, persist, delete images. A separate question is whether `bilder` should be fetched before `SpeichereBilderAsync`, but that is behaviour, not naming, and I'm leaving it alone here. No other files change alongside this one. No new test is needed beyond the existing ones still passing and the build compiling, because a missed occurrence would fail to compile.